When a save has Fuel at exactly zero, loading it gives back 25 instead of 0. The zero is dropped at save time as a default, and the field initializer then supplies 25. A player who runs out of fuel should load with empty fuel, not a refilled tank.

Right now the serializer writes field 14 only when `fuel != 0f`, like the other scalars. The reader treats an absent field as "not set". `GameSaveData.Fuel` is initialized to 25f, so a zero that was never written loads as 25. A value of -0f compares equal to 0f and is dropped in the same way. The fix is to always emit field 14 as Fixed32 with `WriteSingle`, whatever the value. This costs a fixed header plus four bytes for each save with Fuel at zero. I want to keep the 25 initializer, because new games should still start with that much fuel. Mapping zero to some other value would be a hack. Marking the member `IsRequired = true` on `[ProtoMember(14)]` makes the model agree with the always-written field. The other scalars, such as RegularXP, still skip zero, and their defaults probably match their initializers, but that still needs a look.

I also need to update the comment, which currently says Fuel is omitted at zero, along with the doc comment on `Fuel`. A test should round-trip a `GameSaveData` with `Fuel = 0f` and assert that it loads as 0f. The existing round-trip test at 12.5f should keep passing. Old saves that lack field 14 will still load as 25, which is the existing behaviour for them.